The item-sorting script in GetAndSortItems uses misspelled, cryptic local names: a list called `_indexs`, and a loop variable `_rMV` in two removal loops. They make the index-assignment logic harder to read, and they clash with the spelling clean-up going on across the project. The names should read as plain English. The script's behaviour should stay exactly the same: which items are dropped, and which index each new item gets.

The method keeps a list of indices already in use, named `_indexs`. It first removes entries that fail a check, which per the comment means destroyed entries. Then it walks `testLists` and drops any item whose `inndex` is already in that list, otherwise recording it. Finally, for new items, it counts `_newInt` upward until it finds an index not in the list, adds it, and assigns it to `temps[i].inndex`. The removal loops both iterate `_removes` and `_removes2` with a variable named `_rMV`, which tells a reader nothing. I'll rename `_indexs` to `_indexes` and each `_rMV` to `_remove`.

All of these are locals, so renaming them is purely lexical: nothing outside the method can see them. The two foreach loops are separate scopes, so reusing `_remove` in both is legal. I'm deliberately leaving the field `inndex` alone even though it is misspelled too. It is probably a serialized public field on TestStaticValue, and renaming it could drop saved values in scenes or prefabs unless a formerly-serialized-as attribute is added, so that needs its own look. No test should change. A quick check that existing items keep their indices, duplicates are dropped, and gaps such as 0, 1, 3 still yield 2 for a new item would confirm nothing moved.